Saving a branch-level property with no POS (idPos null) through SavePropiedadSucursal never finds the existing row. Each save inserts another PropiedadSucursal instead of updating the current one. The value should be updated in place whether or not a POS is given.

Today SavePropiedadSucursal runs a single FirstOrDefault against the store, matching Codigo, IDSucursal and IDPOS == idPos. When idPos is null, the provider probably turns that into an equality against a NULL parameter. Under SQL null semantics that never matches, so the lookup returns nothing. The method then builds a new PropiedadSucursal with IDPOS null and applies it, which creates a duplicate each time. With a real POS id the match works, so only the branch-wide case breaks.

I could rewrite the predicate with an explicit null branch, or change the context's null-comparison setting. The null branch is easy to get wrong. The setting would change every query in the project. Instead I'll filter on Codigo and IDSucursal in the database, materialize with ToList, and do the IDPOS match in memory, where C# treats null == null as true. There are probably only a few rows per code and branch, so loading them is cheap. Lookups elsewhere that compare IDPOS to a nullable value probably need the same check.

A test should save the same code twice with idPos null and expect one row holding the second value. It should also check that saving with a specific POS leaves the null-POS row untouched, and the reverse.